The audio folder and the WAV file path for voice messages are built by formatting strings with hard-coded backslash separators. The same kind of path building appears in other parts of the programmers. Paths should be put together the normal way for the platform, so they are reliable and consistent across the codebase. Behaviour otherwise stays the same.

Right now NomeDir comes from string.Format with "\\Audio\\" between Globali.Programmazione_Path and MainForm.id_user. pathSalva formats the same prefix a second time, adds NomeFile and ".wav", and passes its arguments out of order ({0}, {2}, {1}). That works on Windows, but the separator is hard-coded, and if Programmazione_Path ever ends in a separator the result has a doubled one. The duplicated prefix can also drift from the folder that Globali.Check_Path creates.

I'll build NomeDir with Path.Combine from the base path, "Audio" and id_user. Then I'll build pathSalva by combining NomeDir with NomeFile + ".wav", so the file always lands in the folder that was checked. The User-folder setup in the programmer main forms gets the same treatment. Path.Combine treats a rooted later argument as a new root, so a NomeFile that contains a separator or drive could send the file somewhere else. I should probably check what NomeFile can hold. In the MP3 branch I'll rename the reader variable to mp3Reader so it is clearer; that does not change behaviour. A test should check that the saved WAV ends up at Programmazione_Path\Audio\<id_user>\<NomeFile>.wav.